When a user types a line width directly into the width field, the value is applied raw and not treated as points. Presets are converted from points, so a typed width gives a line of the wrong thickness. A typed width should produce the same result as the matching preset.

In OnGetParameterSet, a SpinCombo sender with itemIndex -1 means the user typed a value into the width field. Today that branch casts spinCombo.Value to float and uses it as the width directly. The comment says this happens with no point conversion. The else branch handles presets, and per the task those are converted from points to logical units. So the two paths give widths in different units, and a typed "3" does not match a 3 pt preset.

The fix is to run the typed value through the same conversion the presets use. I create a Unit from Emu.Length and call UnitConverter.PtToLogical with that unit's Dpi. I should check that this matches what the else branch actually does, so both paths stay consistent. I'll also update the comment. A test should check that a typed value and the preset with the same point size yield identical widths.